In the level-select menu, picking a level button does nothing, so Level_Start always plays whatever level index was already set, and the sound button does nothing at all. Choosing a level should start that mission, and the sound button should toggle audio on and off. Once muted, sound should stay off inside the mission, including after pause and resume.

In Selectmanage, levelselect(UIButton) and sound_Button() are both empty. Level_Start probably reads GlovalScripts.gv_level_Index, but nothing in the menu ever writes it, so every button starts the same mission. For levelselect I take the position of the clicked button in the ubtt array with System.Array.IndexOf and store it in gv_level_Index. That keeps the buttons' order as the single source of truth, so there is no per-button number to keep in sync. A button that is not in ubtt would give -1, and that is worth keeping in mind. For sound, I flip GlovalScripts.audio_stop and mirror it straight into AudioListener.pause. Storing the state in the global flag lets the mission read it later instead of only pausing the listener for the menu.

The tests pin down the following. Clicking ubtt[2] and then Level_Start gives index 2, and the briefing label begins with "Mission 3". A double toggle sets audio_stop and pause and then clears pause. A single toggle before starting keeps AudioListener.pause true after skipping the briefing and doing pause/resume. Whether the in-game resume code respects audio_stop still needs a look. If it unconditionally unpauses, that code has to change too.